The Lday, Levening, Lnight, Lden and Ldn outputs in this BasicEnv template are classed as time-weighted "Ld" values. They carry a large single-value display with a store button and are bound to the two-channel calibration channel set. These values are really broadband equivalent levels on one input, so they should be grouped, detected and displayed like the other broadband Leq results. All outputs in this template, including the optional trigger-input-voltage output, should report against channel 1. That way the display, grouping and channel handling treat them the same way as the rest of the single-channel measurement data.

Today the template builds its output list with every entry tagged TChannels.TwoChannelsCal. That includes the output near the top and the one added only when UseTriggerInputVoltage is set. The five day/evening/night outputs all read from MeasurementInputSelector.Leqden at positions 0 to 4. Each is declared with AnalysisType.Time, DetectorType.Ld, EParameterGroup.Time_Weigthed and EDisplayType.BigSingleValueWithStoreButton. Their parameter type is already EParameterType.eq, which contradicts the rest of the description. An "eq" value filed under a time-weighted group with an Ld detector probably gets routed to the wrong place by whatever consumes these descriptors.

I think the root of the problem is that these descriptors were written before this template settled into a single-channel broadband layout. Lday, Levening, Lnight, Lden and Ldn are energy averages over defined periods, which means they are Leq values. So the natural classification is AnalysisType.BroadBand with DetectorType.Leq and EParameterGroup.Leq, shown with EDisplayType.BroadBandSlow like the other slow broadband results. The channel tag has the same issue. This template measures on one input, and TwoChannelsCal implies a calibrated two-channel pairing that does not exist here, so TChannels.Ch1 is the accurate tag.

One option would be to keep the Time/Ld classification and only fix the display type. Another would be to add a dedicated Lden group or display type. I prefer reusing the existing Leq group and broadband display. It keeps these outputs alongside the other equivalent levels, and it avoids adding new enum members that every consumer would then need to handle. The big store-button display also makes less sense for five related values that belong together. Beyond the channel tag, every field outside the classification stays as it is: the names, the group and result identifiers, the labels "Lday" through "Ldn", the selector, the indices, the vector flag of 0, the count of 1 and measurementsSupported.

The edge case I must not miss is the conditional output behind UseTriggerInputVoltage. Its comment says that without the flag no output uses selector 36. If I update only the unconditional entries, the flagged configuration would be left with one output still on the two-channel set, and it would only show up when the flag is on. Both branches need Ch1.

Around this, other BasicEnv templates are moving to a common vocabulary. Their calibration state now starts at CalibrationState.Stopped, and their timer references use TimerFFT. Those are separate edits, but they point the same way. I still need to check whether any code looks for the Lden outputs by their old group or display type, for example a view that filters on Time_Weigthed or BigSingleValueWithStoreButton, because that would silently stop showing them. Stored setups or exports keyed on the channel tag also probably need a look.

A test should build the output list twice, with UseTriggerInputVoltage off and then on. In both runs it should assert that every entry reports TChannels.Ch1. For the five Leqden outputs it should check AnalysisType.BroadBand, DetectorType.Leq, EParameterGroup.Leq and EDisplayType.BroadBandSlow. It should also confirm that the names, labels and indices 0 through 4 are unchanged, and that EParameterType.eq is preserved.